The change-password page test covers only a wrong current password and a successful change. It also needs to cover the two other rejections the page is expected to make: a confirmation that does not match the new password, and a new password containing disallowed characters such as a single quote. Both messages should appear, before the valid change is made.

The test logs in as user1 with password 1234 and opens /Purview/ChangeUserPwdForm.aspx. It posts back through BtnOk with a wrong TxtPwd and expects "密码输入错误". Then it posts the real change to 5678. Two validation paths are never exercised. One is a TxtConfirmPwd that differs from TxtNewPwd. The other is a new password with a forbidden character. A regression in either would go unnoticed.

I'll add two postbacks before the wrong-password case, both using the correct current password. The first sends 5678 and 5679 and asserts "新密码与确认密码不同". The second sends 56'78 in both fields and asserts the message starting "新密码中请不要包含以下字符". I assert on that prefix because the list of characters may change. Order matters. Both rejected attempts have to leave the password at 1234, or the later steps would break. That makes the following steps an implicit check that nothing was saved.